In the undo history class, Undo and Redo are two near-identical copies of the same loop. Each pops every command that shares the newest ID off one list, runs it, and pushes it onto the other list. Any fix to one copy has to be repeated by hand in the other, and they can drift apart. I want a single shared implementation, with undo and redo behaving exactly as they do today.

Today Undo returns early if _undoList is empty. Otherwise it reads the ID of the last entry, and while the last entry still has that ID it removes it, calls command.Undo(), and appends it to _redoList. Redo does the same thing with the lists swapped and command.Do() in place of Undo(). The only real differences are which list is the source, which is the destination, and which method gets called. So I'll move the body into a private helper that takes the source list, the destination list and an Action<Command> to run on each command. Undo and Redo then become one-line calls. That needs a using for System.

I'm choosing a delegate over a bool flag because it keeps the helper free of any branching on direction. The order has to stay the same: remove, run, append, newest first. That way redo still puts commands back in their original order, and the undo list ends up arranged as it was. The edge cases are an empty source list, which should be a no-op, and a group that empties the whole list, which the Count check in the loop guard already handles. A test should group several commands under one ID with a different ID beneath them. Undo should reverse only that group, newest first. Redo should replay it oldest first. Both should leave the command of the other ID in place.